Editing the constraint of a temperature alert rule in the grid goes wrong. The cell includes a degree-unit suffix, so the numeric check rejects it. For rules not in Celsius, the Fahrenheit value shown is saved as if it were Celsius. Edits should save the correct Celsius value.

Today the edit handler takes the cell text as `Constraint` and runs `IsFloatChar` when `alertRule.AlertType.Numeric` is set. It then assigns the text straight to `alertRule.ConstraintValue` and calls `UpdateAlertRule`. Temperature rules, with AlertTypeID "TG", are displayed with a unit suffix, so the numeric check sees text like "20°F" and fails. Non-Celsius rules are displayed in Fahrenheit, so an accepted value would still be saved in the wrong unit. Storage is probably always Celsius, and the display code converts on the way out.

I'll strip the suffix for TG rules before the numeric check, because that check is what currently blocks the edit. After the check, for TG rules whose `UnitOfMeasure` isn't "Celsius", I'll convert with (F − 32) × 5 / 9. I do it here rather than in the web service because only this screen knows the value came from a Fahrenheit display. The exact suffix strings, including their case, need checking against what the display code writes. A test should confirm that a Celsius rule saves unchanged, that "212°F" on a Fahrenheit rule stores 100, and that a bare number with no suffix still works.